The two list-based `Get` extension methods name their `List<GameObject>` parameter `gameObject`, as if it held a single object. The bodies then read `gameObject.Count` and `gameObject[i].GetComponent…`, which is confusing when reading or reviewing the scope branches. The single-object overloads and the list overloads are also hard to tell apart at a glance. The parameter should have a name that says it is a collection. The change must be purely cosmetic: no difference in which components are returned for any scope, for null lists, for null entries or for unknown type names.

Both list overloads, the generic `Get<T>(this List<GameObject>, ComponentScope)` and the string-typed `Get(this List<GameObject>, ComponentScope, string componentName)`, use the same loop. They start a fresh result list and return it empty when the input is null. Otherwise they walk the list by index, skip null entries, and branch on `ComponentScope`. Single, InChildren, InParent and FromRoot each add at most one non-null match. All, AllInChildren, AllInParent and AllFromRoot use `AddRange` to add every match. The string overload first resolves `componentName` through `Maki.ReflectionHandler.GetTypeOrInterface` against `typeof(Component)` and only loops when that type is non-null. None of this logic is wrong. The only problem is that the list is called `gameObject`, so every access reads as `gameObject[i]`.

The cause is just naming. The parameter was probably named the same way as the single-object overloads and never adjusted. With the current name, an expression like `gameObject[i].transform.root` looks at first glance like indexing into a GameObject. That slows down anyone checking, for example, that the root branches really go through `transform.root`. I'm renaming the parameter to `list` in both methods and updating every use inside their bodies. I'll change nothing else, so the control flow, the scope checks and the mixed comparison style (`scope == ComponentScope.Single` next to `ComponentScope.InChildren == scope`) all stay exactly as they are. Tidying that style would be reasonable, but it is a separate change. Keeping this one a pure rename makes it easy to verify.

I considered `gameObjects` as the new name. It is more descriptive, but it differs from the old name by a single letter, which makes `gameObjects[i]` and a stray `gameObject` easy to confuse in review. `list` matches the declared type and sits clearly apart from the single-object overloads. Adding a local alias while keeping the old parameter name would only add noise, so I'm not doing that.

The one place a rename can leak outside the file is named arguments. A caller that invokes these as static methods and writes `gameObject:` explicitly would stop compiling. Normal extension-method calls don't name the receiver, so this is probably rare. Still, I need to search the project for `Get(gameObject:` and `Get<…>(gameObject:` forms that target the list overloads and fix any I find. Overload resolution itself doesn't change, because parameter types and order stay the same. Any doc comments that refer to the parameter by name would also need updating. The summaries I know of talk about "a null list" and "the list" generically, so they should still read correctly.

The edge cases stay as they are. A null list still gives an empty list. Null entries are still skipped. An unknown `componentName` in the string overload still gives an empty list, never null. The duplicate behaviour described in the generic overload's comment also stays: objects sharing a root each add that root's match, so two children of one root add the same component twice under the root-based scope. I'm keeping that comment as written, since it documents existing behaviour and is not something this rename should change.

Tests should confirm that nothing moved. For each `ComponentScope` value, a small hierarchy should give the same components as before, in both the generic and string overloads. A null list and a list containing null entries should return an empty or filtered list rather than throwing. An unknown type name should return an empty list, and the shared-root duplication should still appear. Compiling the whole project is the other check, since it will surface any named-argument callers.